When new rows are built for the sensor linearization table, the linearized adjustment column shows the wrong value. It gets the generic adjusted percentage instead of the linearized one. Both places that create these rows should show the correct linearized percentage so operators see accurate calibration data.

There are two places where the code builds a SensorLinTableItem. Both set AdjustHeight, AdjustScaled and HPercent from the newly computed values, and AdjustPc from checkPercent. But both set AdjustLinPc from adjustedPercentNew. That field is for the linearized percentage, so the column ends up showing an ordinary adjusted percent. An adjustLinPcNew value probably already exists in scope, computed for this purpose, and both rows should read it. The cause is likely a copy-paste slip, since the same wrong assignment appears in both initializers.

I'll change only AdjustLinPc, in both places, and leave the other properties alone. I still need to check that adjustLinPcNew is declared and assigned before each initializer runs, on every branch. I should also check whether adjustedPercentNew is still used elsewhere or is now dead. A test should build a row where the two values differ and assert that AdjustLinPc equals the linearized value, in both paths.